On the reading portfolio page, opening an oral session report or a reading detail from the history lists does not update the view picker at the top of the page. So when the user comes back, or looks at the picker, it can still show a different view from the one they just opened. The picker should follow the user's choice and show "Oral" after viewing an oral session and "Reading" after viewing a reading entry.

Right now OnViewOralClick only pulls the OralHistoryRow out of the sender's DataContext and navigates the Frame to OralSessionReportPage with row.Request. OnViewReadingClick just hands the DataContext to OpenReadingDetail. Neither handler touches ViewPickerCombo, so the picker keeps whatever it had before. The simplest fix is to set ViewPickerCombo.SelectedIndex in each handler before anything else happens: 1 for oral, 2 for reading. That ordering follows the ComboBoxItem order in the XAML, which I still need to confirm, and I'll leave a comment saying so, because a reordering there would quietly break these numbers. Matching items by content would hold up better, but indexes are what the combo already uses, so I'm keeping it small. I guard against a null ViewPickerCombo in case a handler runs before the template has loaded.

Setting SelectedIndex probably fires the combo's SelectionChanged handler, which may switch the visible list. That needs checking so the switch doesn't interfere with the navigation or detail opening that follows. The listening handlers keep their behaviour. I'm only adding the same NoInlining attribute the neighbouring handlers already carry, for consistency. A test should check that clicking view on an oral row leaves the picker at index 1, and on a reading row at index 2, with navigation still happening.